Several interop structs in the C# SDK wrapper declare fields as private: the record search's start and end times, and the alarm-in and alarm-out channel arrays. The same holds in the parking in/out structs, for the inlet and outlet times and the per-vehicle inlet and outlet arrays. Callers can't set a search time range, and after marshaling they can't read alarm entries or vehicle details. Only counts come through. These fields should be public so the structs can actually be used for queries and results.

Today the record-search struct has u32RecordType public, but stStartTime and stEndTime have no access modifier, so they are private. Marshaling still lays them out and sends them, but callers can't assign them, so every search goes out with default date-times. In the alarm structs, u32ChannelNum is public while stAlarmIn (ten stALVEREN_ALARMIN entries) and stAlarmOut (ten stALVEREN_ALARMOUT entries) are private. The count can be read but not the entries. The in/out structs in the companion file have the same pattern: stInletTime, stOutletTime, stInletOutLine and stOutletOutLine.

The fix is to make these fields public where they are. I could add accessor properties or constructors instead, but the surrounding fields are plain public fields, so making these public fits the existing style. It also doesn't risk changing layout. Access modifiers don't affect sequential marshaling, so the order, the MarshalAs ByValArray SizeConst values and Pack = 1 stay as they are, and the marshalled size shouldn't change. The doc comments that explain why the fields were unreachable need rewriting to describe the data instead. I should also check whether other structs in the project have the same private pattern.

One edge case: a caller who builds one of these structs with new gets a null ByValArray field, and marshaling that to native probably fails. Such callers need to allocate ten entries for the alarm arrays, or a hundred for the vehicle arrays, first. A test should check that Marshal.SizeOf is unchanged for each struct. It should also check that a start and end time set on the search struct survive StructureToPtr and PtrToStructure, and that alarm and vehicle arrays read back from a native buffer.